In the turtle's sprite setup, the local variable that holds the "HeadTurret" child transform is named `theReverseTurret`. The name says nothing about what it holds, and readers can easily take it for some other node. The head and tail sprites are both assigned through it. It should be renamed so it matches the object it refers to. This is a naming cleanup only: the sprites assigned and the hierarchy lookups must stay exactly as they are.

Right now the setup code looks up the child "HeadTurret" once with Find and stores it in `theReverseTurret`. Through that variable it reaches "HeadBase/Head" to assign `itsTurtleSprite[2]` and "TailBase/Tail" to assign `itsTurtleSprite[4]`. The shell and foot sprites are reached from `theMyTransform`. Nothing named "Reverse" takes part in these lookups, so the variable name misleads. The natural fix is to rename it after the node it caches, `theHeadTurret`, which keeps the file's existing "the" prefix for locals. I want to keep the single cached Find rather than repeating `Find("HeadTurret")` at each use site. That avoids extra lookups and keeps both usages visibly tied to the same transform.

The variable is local to this method, so the rename only touches its declaration and its two uses. It should not affect any serialized field or anything the Unity editor references. The code should behave the same: the same strings are passed to Find and the same sprite indices go to the same renderers. There is a similar naming slip elsewhere, a local `isButtons` that should follow the same "the" convention, and I'm fixing it alongside this one. A test here would only need to confirm that after setup the Head renderer has sprite index 2 and the Tail renderer has index 4, just as before.